A full-text search only ever lists mail messages. Feed items are indexed as they arrive during a sync, yet a search for a word in a feed item returns nothing for it. Searching should list matching feed items next to matching messages in the result folder, and they should open and preview like the messages do. Users follow feeds and mail in the same client and expect one search to cover both.

Today ResultMailMessageFolder runs the query and turns each hit's "id" field into an item through its own CreateItemFromField, which only knows mail messages. It then keeps only MessageItem instances through PurifyItems. Feed items are indexed with an id that probably carries an "rss" prefix, so they resolve to nothing or are filtered out. I mean to branch on that prefix. An id starting with "rss" loses the prefix and goes to an RSSRepository's CreateItemFromField; any other id goes to the mail path as before. I need to check that the indexer really writes the prefix that way. I also record the raw index id in _found rather than msg.ID, because a feed item's ID could clash with a mail ID. I have to confirm what else reads _found against that form.

Filtering on IPreviewItem rather than MessageItem lets both kinds through. I probably need to confirm that mail items implement it. Feed items are drawn in a list laid out with message columns, so their DrawItem must paint once across all the columns. The test should index a mail message and a synced feed item that share a word. It should then check that both subjects show and that the mail message's full text previews. A word that matches neither must show nothing.